The structural model converter is hard to read. Its import loops keep results in locals named after the loop variable with a "2" on the end (mat2, bolt2, pin2, sect2, members2). These names say nothing about what they hold, and it is easy to pass the source item where the imported entity belongs. Some calls also carry casts the compiler doesn't need. I want the converter code to read plainly, with descriptive local names and no pointless casts. Behaviour must not change: same outputs, same exceptions, same messages. That way later work on the converters starts from code that explains itself.

Right now the physical model conversion walks each container in turn: materials, bolt assemblies, pins, cross sections and design members. It imports each item through ctx.Import and stores the result in a dictionary keyed by the source Id. For the material, bolt, pin and section loops the source item and its imported counterpart have nearly the same name, such as bolt and bolt2, or sect and sect2. The only thing telling them apart is the suffix. The design member loop builds members2 and then hands it to EntityDictionary.ToEntityDictionary for the Members property of SourceModelPhysical. That call also casts item to CI.DataModel.IModelItem before importing. Since IDesignMember is probably already an IModelItem, the cast adds nothing.

The need here is readability, not a bug. I'll rename the locals to say what they hold: importedMaterial, importedBoltAssembly, importedPin, importedSection, and membersById for the member dictionary. The comment that mentions members2.Count has to follow the rename so it stays accurate. The related converters get the same treatment: member1 becomes physicalMember in the member converter, and the redundant casts go in the provider setup and the element loops. I considered going further and restructuring the five near-identical loops into one generic helper, but that changes the shape of the code and the failure points. Materials use PhysicalMaterialDictionaries.Add, which returns false. The other loops use Dictionary.Add, which throws on duplicates. A rename keeps that distinction intact.

The key edge cases are the existing failure paths, and I want to keep them exactly as they are. An unsupported material still throws NotImplementedException with "Unsupported material type: " plus the imported object's type name. Only the variable it reads from changes. A duplicate Id in bolts, pins, sections or members still throws from Dictionary.Add and ends the conversion through the existing catch. I'm leaving the explicit (Member) cast on the member result alone, because the comment beside it documents it. The members counter still increments once per entry. Dropping the IModelItem cast on the Import call needs one check: it must not change overload resolution. The other converters call Import with a second argument, so I need to confirm the single-argument call still binds to the same method. The compiler will tell me if IDesignMember doesn't convert implicitly.

Nothing outside these converters should need to change, because only locals are renamed. Public names, properties and the Members assignment stay the same apart from the dictionary they read from. The rest of the project still deserves a quick search for any comment or doc that names members2.

For tests, the goal is to pin down that behaviour didn't move. That means converting a model and checking the member, section, pin and bolt dictionaries against source Ids. It also means checking that the member count matches the Members dictionary size, that a duplicate Id still aborts the conversion, and that an unsupported material still produces the same exception message.